searchTag leaks its tag enumerator, which is never disposed. It can also throw when the event passed in is neither a mouse nor a key event, because it casts blindly to KeyEventArgs. The enumerator should always be released, and other routed events should be marked handled without failing.

Right now searchTag declares the VectorGeneralTagEnumerator vT inside the try block and never disposes it. The method swallows every exception and returns early, so the native-backed enumerator is probably left for finalization on every search. To dispose it on every exit path, including the catch's return, I hoist the declaration above the try, initialize it to null, and add a finally that disposes it if it was assigned. A using block would fit awkwardly here because vT is probably assigned conditionally in different branches. The null check covers the case where the lookup throws before assignment.

The handled-marking branch assumes that anything not a MouseButtonEventArgs is a KeyEventArgs. A plain EventArgs or another routed event makes that cast throw an InvalidCastException. The catch swallows it, so the event stays unhandled, which the nearby comment warns against. I check for RoutedEventArgs instead. It covers key events and other routed events, and it skips non-routed ones. Tests should cover dispose after a successful search and after a failing one, plus a call with non-key routed args that ends with Handled set to true.